On a machine with no printer installed, the printer setup dialog has to open without failing and allow only cancelling. Its OK button should be disabled and the dialog should return Cancel. Today nothing checks this case, so a regression that enables OK with no printer to pick, or breaks the dialog, would go unnoticed.

PrinterSetupDialog.ShowDialog is modal, so the test blocks until the form closes. A test can't drive it from its own thread. I'll start a helper thread that polls Application.OpenForms for a PrinterSetupForm, up to 100 tries with 50 ms sleeps. Once it finds the form, it marshals onto the UI thread with Invoke. There it reads whether the control named btnOK is enabled and calls PerformClick on btnCancel. The test then asserts that ShowDialog returned DialogResult.Cancel, joins the helper thread and asserts that OK was disabled. I start okEnabled as true so the assertion can only pass if the value was actually read from the form. I'm choosing this over adding a test-only hook to the dialog because it exercises the real form and its named controls unchanged.

The test depends on the names btnOK and btnCancel, so renaming those controls will break it. Cast and FirstOrDefault over OpenForms need a System.Linq using. The test also assumes no printer is installed where it runs, and the comment in the test says so.